The AI's debug logging is hard to filter because the categories are used inconsistently across the AI nodes. The same kind of per-step information is logged as IaVerbose in one place, IaCalc in another and MoreDetails in a third. Section titles and strategy decisions are split between IaTitle, IaGeneration and Condition. Anyone trying to follow one AI decision has to guess which category to enable. The categories across the AI nodes should be rationalised so that each kind of message lands in one predictable bucket. That way a developer can turn on only titles, only descriptions or only detail traces.

In this action node the generation path logs the parent condition value and then branches. If swappingUnitData is present, it logs the condition unit's ExcelId, a "swapping units" marker, the objective coordinate, the swap partner's ExcelId and the swap coordinate. Otherwise it logs just the unit and the objective coordinate before building the MoveAction through IAOrderHelper.CreateMoveOrder. All of these are low-level trace lines, and all currently go to DebugLogType.IaVerbose. Sibling nodes send the same sort of trace to IaCalc or MoreDetails, so the verbose tier is effectively split three ways.

I'm consolidating on a small vocabulary. Headers go to IaTitleGeneration or IaTitleCondition, decisions such as the attack/defense strategy choice go to IaDescription, and fine-grained traces go to IaDetail. Everything in this file is a fine-grained trace, so each call here moves to IaDetail. The messages and the surrounding logic stay the same, including the queued ordering of the swap move before the objective move. I'm keeping the existing LogIa signature rather than introducing a severity parameter or separate helper methods. A pure category rename is mechanical and easy to review across many files.

The enum itself, and whatever decides which categories are printed, probably need updating in the node base class. Any config or editor toggle that refers to the old names (IaVerbose, IaCalc, MoreDetails, IaTitle, IaGeneration, Condition) needs a look too. If the old values are removed, the compiler will find leftover call sites. If they are kept, a grep is needed to make sure none remain. There is no behavioural logic to test here. The useful check is that enabling only IaDetail surfaces these swap and objective traces, and that enabling the title categories does not surface them.